DOS game recognition misses startup files whose extensions are uppercase, such as DOOM2.EXE, when it runs on a case-sensitive file system. Windows ignores case in extensions, so recognition should find these files either way and report the path as it is on disk.

FindDosGameByFolderPathAsync collects candidate executables with Directory.GetFiles and the patterns "*.bat", "*.exe" and "*.com" over all subdirectories. On Linux that matching is case-sensitive, so a folder holding bin/DOOM2.EXE gives no candidates and the game is not recognised. I want an EnumerationOptions with MatchCasing.CaseInsensitive and RecurseSubdirectories set to true, passed to all three calls. That fixes the cause. Listing every file and filtering by extension myself would also work, but it is more code. The three-pass order stays as it is, so a .bat still wins over an .exe or .com, and the returned path keeps the on-disk casing.

The test should use an uppercase DOOM2.EXE under bin. It should check that Doom II is found and that FilePath equals the path with that exact casing. The existing Heretic negative check stays.